When the device driver throws during an upload or download, the transfer never reports back. The frame application gets no finished event, and the DTM stays marked busy, so later transfers cannot run. A thrown exception should end the transfer as failed and let the next one start cleanly.

Today execPerformUpload and execPerformDownload clear _UploadDownloadCancelled and _UploadDownloadActive only on the normal path. If PerformUploadFromDevice or PerformDownloadToDevice throws, the catch only shows the fatal-exception message box. No OnUploadFinished or OnDownloadFinished is raised, and the active flag stays set. Waiters hang, and Cancel still sees a transfer running. To fix this I move the container cast out of the try so the catch can use it. In the catch I reset both flags under _UploadDownloadSyncObject, then raise the finished event with false before the message box. The message box blocks, so the event has to fire first. execUpDownload has the same gap, and its catch should signal the job as failed with SignalCreateClientJobIsDone(false).

The test makes ValueChanged throw after a successful round trip. It expects "up again uploaded False" and "down again downloaded False" to arrive within the wait. Cancel("down again") must then return false, which shows the active flag was cleared.